The distance-based priority methods in SoundPriority all keep the player-to-sound squared distance in a local named `num`. The name says nothing about what the value is. A reader can easily take it for a plain distance and misread the thresholds, such as 9f, 25f, 100f and 400f, as linear units. The local should carry a name that says it holds the squared distance, so the thresholds read correctly. Every returned priority and every comparison must stay exactly as it is.

Each priority method in SoundPriority checks Player.player first. If there is a player, it takes the sqrMagnitude of the vector from p to the player's position and stores it in a float called `num`. It then tests that value against fixed thresholds and returns a priority byte-sized number: 96/97/98, 132/133, 136/137/139, or 138 through 143. If there is no player, each method returns its far-distance value, as the file comment says. The only problem is the name. `num` hides the fact that the value is squared, and the thresholds only make sense once you know that: 25f means 5 units, and 400f means 20.

I'm renaming the local to `sqrDistance` in every method where it appears. Its declaration and all of its comparisons change with it. I'm choosing a descriptive local over converting to a real distance with magnitude. That would mean changing every threshold and adding a square root, which is a behavioural risk for no gain. I'm also leaving the odd negated forms like `!(sqrDistance < 100f)` untouched. Rewriting them as `>=` is not purely cosmetic, because NaN comparisons behave differently. Every threshold, return value and branch order stays exactly as it is. The same naming cleanup is happening elsewhere, for example `num` becomes `index` in AttractorNeighbourRegister and `color` gets a more specific name in GlobalLight and Fade. So this fits a wider readability pass.

Nothing outside these methods needs to change, because the variable is local. A test should pin down that the outputs are the same at each threshold boundary. For example, a squared distance just under versus exactly at 9f, 25f and 100f should give the same priorities as before, and the no-player path should still return the far value.